When several threads first use the security client at the same moment, each can see it as uninitialized and run the full initialization from configuration at the same time. Lazy initialization should happen only once under concurrent first use, and callers should still get an exception when it fails.

Right now, after the early `Initialized` check, the method reads the user SID from `CurrentUserInfo.SecurityID` and the prefix, container and password from `Configuration`. It then calls `Initialize` and throws `SecurityClientException` with `SS_RES_NOT_INITIALIZED` if `Initialized` is still false. Nothing serializes this path. Two threads can both pass the check and both call `Initialize`, which can double-initialize the underlying library or leave its state inconsistent.

I'll use double-checked locking on `SyncRoot`. The cheap unlocked check stays, so calls after initialization don't contend on the lock. A second check inside the lock lets the threads that lost the race return without initializing again. The settings reads and the failure throw go inside the lock, so the exception behaviour is unchanged. I still need to confirm that `SyncRoot` is a suitable static object, that `Initialized` reads the current value across threads (probably volatile, or set only under the same lock), and that `Initialize` doesn't take a lock that could deadlock. A test should start many threads at once and assert that `Initialize` runs exactly once and that every caller sees `Initialized` as true.